The frame-rate slider in the settings panel has dead spots. When the slider sits exactly on 0.9, 0.7, 0.5, 0.3 or 0.1, no frame-rate option is chosen. The label keeps its old text and Application.targetFrameRate is not changed. So the label can show one limit while the game runs at another. Every slider position, boundaries included, should map to exactly one option, and the label and the applied frame rate should always agree.

Both slider handlers in MainSystem check a set of bands, and only when Setting.Instance.IsSetting is true. One handler writes the label text ("无限制", "120FPS", "90FPS", "60FPS", "30FPS"). The other sets Application.targetFrameRate to -1, 120, 90, 60 or 30. Each band uses strict comparisons on both sides: above 0.9, between 0.7 and 0.9, and so on down to 0.1. A value exactly on a boundary fails every test, so neither method does anything for it. The slider can probably land on those values, for example by snapping or at the ends of a drag, so this is a real case and not just a theory.

I'll make the lower bound of each band inclusive and keep the upper bound strict. The bands then meet with no gaps and no overlaps: 0.9 becomes unlimited, 0.7 becomes 120, and 0.1 becomes 30. Rewriting the checks as an else-if chain or a lookup table would also work. The smaller edit keeps the current structure and is easy to check. The two methods must get the same bounds, or the label and the applied rate will disagree at the boundaries again. Values below 0.1 are handled by whatever follows these checks, and that still needs a look to confirm it starts exactly where the 30FPS band ends. A test should set the slider to each boundary and to a value inside each band, then assert both the label text and targetFrameRate.